The profile list models and the dialogs that open them use mismatched names for the error detail codes. The "no detail" default and the local-data-mode list failure that a model records should be values the dialogs actually check, so each dialog shows the right message.

Today this model starts CmsResultDetail at CmsResultDetails.None. When the rgb list cannot be fetched in local mode, it stores CmsResultDetails.GetInputListError, calls completed(false) and logs the failure. In server mode, per the comment, it stores the raw result code instead. The dialogs check this field against other enums entirely: CmsResultDetail.CMS_RESULT_UNDEFINE, CMS_RESULT_IOT_SETTING and CmsRESULT_DETAIL.CMSRD_*. So what the model writes and what the dialogs read do not agree.

I want one shared enum in the Cms namespace that the models and dialogs both use. Because server mode stores the service's raw code, the "none" value has to equal CmsResResult.OK and "resource set not exist" has to equal CmsResResult.RscSetNotExist. The local-mode code is a fixed 6, and I still need to check that no service result uses 6. The other list models and dialogs need the same switch. A test should pin down that a fresh model reports NONE, and that a local-mode list failure stores the local code, which the dialogs treat without showing a service error.